Loading an M3U playlist that contains a line which is not a file path, such as a stream URL, currently fails the whole list. That line should be skipped the way a missing file already is, so the remaining valid entries still load and play.

Each playlist line is resolved by combining it with the playlist's folder and passing the result to Path.GetFullPath. Missing or non-audio files are then dropped silently. But a line like a stream URL never gets that far. GetFullPath probably throws on it, for example over the colon or illegal characters, and the exception escapes the loop and aborts the load. The intent that one bad line does not fail the whole list is only half kept.

I'll wrap the resolution in a try and continue to the next line on any exception, matching the silent drop for missing files. Prechecking for a URL scheme or invalid characters would have to guess every way GetFullPath can reject input, so catching is simpler and covers them all. The same loop in DXSoundBase needs the identical guard. A test should load a playlist mixing a URL line with a real audio file and expect only the file to be listed.